The polygon-splitting code uses a local named `a` for the angle of the dividing line from ptStart to ptEnd. The name gives no hint of what the value is, and nearby geometry helpers reuse `a` for unrelated things. Rename it so the side-of-line test reads clearly, with no change in behaviour.

Right now the split routine computes `a = ptStart.Angle(ptEnd)`. It then uses `-a` twice with Rotate2DAround about the origin. Both places translate a polygon centre by ptStart: once using Center() over leftOverPolys, and again using CenterAlt() in the later pass. The rotation lays the line along +X, so `ptcenter.Y > 0` puts the polygon on the left. The comment above already explains this, but the variable it depends on is just `a`. The geometry helpers being tidied alongside this reuse single-letter names too, where `a` means a bearing, an X offset or an area. So a reader cannot tell from the name that this is the line's angle.

I'll rename it to `lineAngle` at the declaration and at both rotation calls. I'm only renaming it, not touching the sign or the rotation centre, because the goal is readability with identical results. If I miss one of the uses, the build will fail at the stale reference, so a partial rename cannot slip through unnoticed. A test should split known polygons by a fixed line and check that each one lands on the same left or right side as it did before.